The Hikvision vendor code has many casts that do nothing: values cast to the type they already have, or to a type they would convert to implicitly anyway. Examples are the camera-number shift in the playback channel mask, the time-zone offset built from the metadata, the GPS speed and heading conversions, and assorted byte, int and interface casts in the configuration code. They make the arithmetic harder to read and hide which conversions actually matter. The goal is to drop the redundant casts across the vendor code without changing any computed value or any behaviour.

In the playback export path, each selected camera sets one bit in `playcond.ChannelNumber`. The shift amount is `video.Camera.Number + 1 - IpCamerasStartingIndex`, and `Number` is currently wrapped in an `(int)` cast. A C# shift count has to convert to int. The expression probably compiles already, so `Number` is probably an int, and the cast adds nothing. The outer `(uint)` on the shifted value is different: it is needed for the OR into a uint field, so it stays. In the metadata callback, `new TimeSpan((int)cZoneHour, (int)cZoneMin, 0)` casts fields that widen to int implicitly. Those fields are probably signed bytes, and the widening keeps their sign either way.

The GPS arithmetic needs the most care, because there a cast can change a result. For speed, the existing `(float)` sits outside the integer division `dwVehicleSpeed / 100`. So the division runs in integer arithmetic either way, and multiplying by the float literal promotes the integer quotient to float implicitly. Dropping the cast leaves the result bit-for-bit the same. The comment above it, which says the division happens before the float conversion, stays true. The direction index is similar: `(double)` wraps the already-divided integer, and `% 360.0` promotes it to double anyway. I won't move any cast inside a division here, since that would change the numbers. The fraction loss and the way values near 360° round up are described in the comments and deserve a separate, deliberate change.

The same cleanup applies in the other vendor files. These include `(Byte)(1)` assigned to byte fields such as `Enable` and `UpdateCompressCFG`, `(INET_DVR_WORKSTATE)` on `GetWorkStateConfig()` calls, an `(Int32)` on a `Count`, and a `(DeviceCapabilities)` downcast before `.VStream`. Each removal only compiles if the types already line up. The build is the main check, and I'll probably confirm each one in the IDE. Casts that do real narrowing, like `(Byte)(data.EncoderCameraNumber + 1)`, stay.

Tests should show that nothing moves. They should check the same `ChannelNumber` mask for a few camera numbers, including the high-bit case. They should check the same `OffsetFromPridevio` for negative zone hours and minutes. For the speed, a raw value like 1,000,000 should still give 6. The direction index should be checked for a heading such as 9000, and for a speed of 0 keeping the previous index.